After several refreshes, the program highlights a row in a grid but does not make that row the current selection. This happens when a gateway search ends, when a gateway row is replaced, when a terminal channel list reloads, and when a scene link is added. Any button that acts on the selection then works on nothing, or on the wrong row. For example, fetching the terminal list fails after a search. The channel-number label also does not show the channel that was just set. After each of these refreshes, the intended row should be the one and only selected row, so the next action applies to it.

Today each of these spots marks only the first cell as selected, with `Rows[i].Cells[0].Selected = true` or `r.Cells[0].Selected = true`. Anything that reads the selection as whole rows, which is probably `SelectedRows` or a selection-changed handler, then may not see that row. That would explain why `Btn_GetTerminalList` fails after a search and why `lbl_cp_channelNur` is not updated after a channel refresh. The old cell selection also clears nothing, so a row selected earlier can stay selected next to the new one. In the online-gateway update, `ClearSelection()` runs only in the else branch.

My fix is to call `ClearSelection()` first and then set `Rows[...].Selected = true` on the row, in all four places. The places are the gateway append after an IP replacement, the loop that reselects `Lbl_CurrentGwyIp` after a search (which still breaks on the match), the `currentDgvZigbeeParaIndex` reselection, and the scene-link list. I would rather select the row than move the current cell, because these handlers probably key off the row selection. Clearing unconditionally in the gateway append also covers the `idn == 1 && delRowIp != ""` case. The existing guards stay as they are: the index must be non-zero and at most `RowCount`, and `RowCount` must be greater than `sceneLinkValue`.

The tests should check behaviour rather than highlighting. After a search with a gateway open, fetching the terminal list should succeed. After a row is replaced, fetching should switch the current IP to the new row. Setting channel 4 rather than channel 1, so that the default first row cannot pass by chance, should leave the label at "4". An added scene should be the one that `btn_getContent` reads.